When elements are deleted or cut from a structogram, they stay in the selection. The selection then points at elements that are no longer in the diagram, and later actions can work on stale entries. After a delete or cut, the selection should be empty.

Today the delete method calls block.remove(this) and leaves Structogram.activeElements as it is. The selected path of cut moves every active element into clipList and removes each one from its block, but the selection list still holds them afterwards. The unselected path of cut is worse. It clears the selection, then adds the element it is about to remove, so once the method returns the only selected item is a detached element. Anything that later iterates activeElements, such as copy, cut again or highlighting, probably acts on elements that have already left the diagram.

The fix is to clear activeElements after each removal. In the unselected path I drop the Add(this) rather than clear a second time. The comment there should say that the selection is cleared. The keyboard or menu paths in the structogram class also remove elements, and they need the same clearing. A test should delete and cut a selected element, and also cut an unselected one, then assert that activeElements is empty. It should also check that clipList still holds the cut elements when they were selected.